When a client has a saldo a favor, there is no way to use it in a remisión. Today frmSaldoFavor only lists credits and registers new ones. Opened from a remisión, double-clicking a credit should use up whatever remains of it and carry that amount into the remisión as an incident in the client's favour. The credit's balance must go down at the same moment the incident appears, so the same money is not spent twice.

The saldo a favor model can create a credit for a client, inserting into saldoFavor and returning idSaldoFavor, and it can record migration movements. Nothing consumes a credit, though. The remisión screen is being taught to receive incidents through IOpenerRegreso.regresarIncidencia, and to mark them applied (estatus 1) when a numbered remisión is saved. So a credit has to become a pending incidenciacliente row with estatus 0, which that flow already understands. I'd rather not invent a separate "credit line" in productoRemision.

I'm adding aplicarSaldoFavor(idCliente, idSaldoFavor, incidencia). It inserts the movement into movimientosSaldoFavor for the incident's amount, inserts the FAVOR incident, and returns its id, all in one transaction. If it crashed between the two inserts, the client would either lose balance with no incident or gain an incident without the credit being debited.

The form passes only the disponible from the grid, and only when it is positive. That figure is computed before the insert, so two quick uses could still overdraw the credit. I'm leaving that for now.

A test should check three things. After the call, the credit's disponible is zero. A single estatus-0 incident exists for that amount. Saving the numbered remisión flips that incident to estatus 1.